Two race bookkeeping glitches need fixing. When a waypoint is reached, the HUD's reward count-up should start from the coin total the player had before the reward. When a jump lasts long enough to be counted, the whole jump should go into total air time, because its on-screen message shows the whole jump.

When a waypoint is passed, the code calls AddCoins(coins) first and calls G.InGameUI.Reward(coins) only after it. I think the reward animation reads the current total when it starts, so it counts from a total that already includes the new coins. To fix this, I call Reward before AddCoins and leave the sound and progress-bar calls in place. I should still confirm that Reward reads the total when it starts, not later.

For air time, _airTime builds up every frame, and nothing is counted while it is below MIN_AIR_TIME. After that, only the current frame's time goes into _totalAirTime, so the part of the jump before the threshold is lost. Meanwhile AddAirTime shows the full _airTime. The fix is this: on the frame where _airTime first reaches MIN_AIR_TIME, which is when _airTime - time is still below it, I add all of _airTime. On later frames I add only time. Jumps that never reach the threshold still add nothing. A test should check that a jump of known length adds its full length to the total, and that the HUD counts up from the old coin total.